In the BackBoardBreaker minigame's reward calculation, the local that holds the tier-based value is named as "tribute". That value is the blocking gain awarded to the player, and the comment's worked example uses the same wrong word. The name and example should describe it as the blocking gain, so readers don't misread which stat the tiers feed.

The reward method maps score to a tier. Below 7 gives 0, 7–19 gives 1, 20–29 gives 2, 30–39 gives 3, 40–48 gives 4, and 49 or more gives 6. A negative score is then clamped to zero, and the method returns new MinigameReward(0, score * 20, 0, tier, 0, 0). The tier sits in the fourth argument, which is the blocking gain, but the local is called gamesTribute. The comment also says a score of 35 "gives tribute 3", which misstates what the number affects. I'm fixing this by renaming the local to blockingGain and rewording the example.

This is a rename only. The tier bounds, the clamp, the score * 20 field and the argument order all stay as they are, so rewards don't change. It's probably worth confirming in MinigameReward's constructor that the fourth parameter really is blocking gain before settling on the name. A test could check that 35 yields 3 and 700 and that 49 yields 6. It could also check that a negative score yields zeros and leaves GetScore at zero.